RAPID modules that are loaded into the text box often begin with a "%%%" header block (for example VERSION and LANGUAGE lines). Right now those lines show up in the editor like ordinary code. They clutter the view and push the real code down. Lines that match the hidden-text pattern should be skipped whenever the setting to hide text is on. That covers the initial fill, reloads, and text appended later. Scrolling and go-to-line should act as though those lines are not there. When hiding is turned off, the lines should still be shown.

The control has three ways of loading text into `_txtBuffer`. Two call `FillBuffer` (full set and partial set) and one calls `AppendBuffer`. After loading, each path goes straight to `SetMaxScrollRow` and/or `SetLineProperties`. None of them decides whether a line is visible, so a "%%%" header renders as ordinary rows. The hiding has to happen after the buffer changes and before the scroll range and line properties are computed. Otherwise the maximum scroll row and the bottom-most row would still count the hidden lines.

The plan is to call `HideLines(_txtBuffer.ToString())` in all three places. Each call rescans the whole buffer text, not just the new chunk. That matters for append: a header block can span the seam between what was set and what was appended. It can also start a new block in the appended part, so scanning only the fragment could pair "%%%" markers wrongly. Rescanning the full text costs more, but the result stays consistent. Whether the hiding applies should depend on the `HideText` setting in `RapidSettings`, and with `HideText = false` nothing should be hidden.

The tests need to pin down several things. With a four-line header followed by "MODULE M", rows 1 to 4 are hidden and row 5 is visible. The bottom-most row moves by 4 compared with an unhidden box. Going to hidden row 2 lands the top on row 5. For append, text is set for the first 20 rows and the rest is appended from row 21. The second header block, which starts at row 25, must be hidden too. The first block's rows (for example row 4) must stay hidden. The code rows around each block (5, 24, 29) must stay visible.